When a GB2312 search listing page doesn't match the expected company-link XPath (e.g. the site layout changes or a page has no results), the crawler throws a null reference instead of just finding no companies. It should treat that case as zero matches and continue.

The method fetches the listing page with GB2312 decoding, runs SelectNodes on the qyhylist company-title anchors, and loops over comanyNodes using Count. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches, and the existing comment already admits Count throws in that case. So any layout change or empty result page crashes the whole search plan instead of yielding nothing.

The smallest fix is to fold a null check into the loop condition, so a null collection simply skips the loop and execution falls through to whatever follows as it would for an empty list. I could wrap it in a separate if or substitute an empty collection, but the guard in the condition keeps the body untouched and reads clearly. The comment needs rewording to say the loop now checks for null. A test should feed a page lacking the expected structure and confirm no exception and no company links collected.